The customer statement data provider does not work against the current database setup. Every query it runs goes through a database accessor that is no longer the right target for these reads, and the single-value lookups still call the scalar helper in an outdated way. That includes the facility name, config values and customer name. When no statement data is found, filtering the empty table by customer ID fails instead of just finding no rows. The statement service should read from the common database, handle missing scalar results cleanly and cope with an empty data set. Otherwise statement generation breaks.

Right now each method in this provider gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ExtendedServiceNonTx). That covers the customer lookup, the transaction fetch through Get_Transaction_Data_ForClientStatement_45, holdings, the two balance paths that call USP_GetBalances, other transactions, the config value lookup, the customer name lookup and the Common_Data read near the end. Some spots don't reuse I_dbConn and build a second accessor only to take its FINIQDBConnection() for a SqlCommand, and those also name ExtendedServiceNonTx. The SQL itself already points at PELRORIO_DBN.Instance().CommonDBName and CollateralDBName for cross-database names. So the accessor seems to be the odd one out. These are plain reads, and the common database accessor, DBN.CommonDBName, is probably where they belong.

I'll switch every GetAccessor call to DBN.CommonDBName, including the ones that only feed objSqlCommand.Connection. If I fixed only I_dbConn, FillDataSet would run a command whose connection came from a different accessor, which is worse than before. I won't add a shared helper or cache the accessor. Each method already builds its own, and a rename in place keeps the change small and easy to review. I need to catch every occurrence. A missed one would quietly keep one method on the old database.

The three ExecuteStringScalar calls pass no fallback today. Those are the facility name from Facility_Master, Get_Configvalue and GetCustomerNameFromId. I'll use the overload that takes a default and pass string.Empty, both with and without the parameter array. I should confirm that overload exists on the accessor in the core library with that parameter order, the default last. The point is that a NULL or missing row gives back an empty string and not an exception or null. Callers like the facility name assignment to FACC_Nmaee then get a usable value.

Then there's the branch that builds an empty dt_GetData table when no data came back. Right after it, dtdataStement.Select("CustomerID = " + sCustomerId) runs. DataTable.Select throws on an empty table with no CustomerID column, because the filter names a column that doesn't exist. Adding the CustomerID column in that else branch lets Select simply return no rows, and the existing found and not-found logic can carry on. The column has no explicit type, so it defaults to string. Comparing it to an unquoted numeric ID should be fine with zero rows, but a test should check that.

Once the ExtendedServiceNonTx references are gone, nothing left in the file seems to need PelroRio.NDLib.Core.Com.App or PelroRio.DataContracts.Core.Exceptions, so I'll drop those usings. I need to build to be sure no type from them is still used. The catch blocks are plain catch (Exception), which points the same way.

For tests, I'd pin down four things. Each provider method should resolve the CommonDBName accessor. The config value and customer name lookups should return an empty string when the function yields NULL. The statement path should go through the empty-table branch without throwing when sCustomerId isn't found. And the stored procedure calls should still fill their data sets with the new connection. Running one real statement generation against a test database would cover the wiring from start to finish.